The messages screen (inbox listing, deleting a message, "read all") has no test coverage, while the leaderboards screen already has a scene-building test. I want a test that opens the messages screen from the profile view and checks the inbox is requested and rendered (titles split over two lines, type icon, read rows tinted), that deleting one message collapses its row and sends the removal, and that "read all" marks the rest read and then disables itself. Scene-building helpers duplicated between test classes should be shared, so the new screens use the same setup.

The leaderboards test class builds its fake scene with its own private `Child` helper. It creates a named GameObject, parents it, and only then adds the requested components, so components on a prefab under an inactive root stay asleep. `RoundScene.Child` appears to do the same job with the same arguments. I'd still check that its parent-then-add order matches before relying on it. Keeping two copies invites drift, so I'll drop the local one and route every call, including `Label`, through `RoundScene.Child`. The calls keep their arguments and only gain the `RoundScene.` prefix, so the leaderboards setup should behave exactly as it does now.

The new test needs its own screen builder, mirroring the leaderboards one. It reuses `MenuAndTitle` with a "Messages Title Element", then wires up:
- a `MessagesLogic` element with its no-messages and count labels;
- a filter element whose `MessagesFilterButton` owns a button group and a clear group, with a "Read All" child carrying `UIButton` and `MessagesFilterReadAllButton`;
- a `MessagesTable` whose item prefab is an inactive "Message Row".

The row holds a `MessageItem` on a sliced sprite, with icon, two title lines, content, time, a gray `readColor` and a delete button pointing back at the item. The item sits one level below the row root. That is probably how the real prefab is laid out, since deletion is expected to shrink the item's parent rather than the item itself.

`MenuAndTitle` also registers the "Wait Indicator" prefab. The messages flow probably shows that spinner while requests are in flight, and `WaitIndicator` most likely drives it through an `Animation` component. Without one, it would log an error or throw once it is instantiated. I'll add an `Animation` to the wait object before adding `WaitIndicator`. That keeps `Game.Errors` empty, and it doesn't hurt the leaderboards test, which uses the same prefab.

For data, a three-message inbox covers the cases that matter:
- The first has a subject containing a newline, type `CourtLost` and a `created_at`, so the title split, the icon name and the time formatting all run.
- The second is a plain unread generic message.
- The third has `read_flag` true, so it should render in the read color while the unread ones stay white.

I sort rows by message id before asserting, because `UITable` ordering isn't something this test should depend on.

The test opens the screen by sending `OnClick` to a `ProfileViewButton` whose filter is `ProfileView.Buttons.Messages`, which is how users arrive there. It then asserts:
- exactly one `message/list` request, and its body includes `maxResults`;
- the count label reads "ALL MESSAGES";
- titles are split correctly and the icon is "courtlost";
- row colors are white, white, gray.

Deleting the second row should animate its parent's y scale to zero within half a second.

Next the test opens the filter through `MessagesFilterButton.instance` and checks that "Read All" is enabled while unread messages remain. It clicks it, then checks:
- exactly one `message/removeOne` request, carrying `messageId` 2;
- exactly one `message/markAllRead` request;
- the first row turns gray;
- the button is disabled, since nothing unread is left;
- no errors were logged.

The deleted row no longer counts, which is the edge case I most want pinned down.